The Talrefen module no longer builds because the `ModuleType` enum member it uses, `TALREFEN`, is now spelled `Talrefen`. The factory that fills the form parameter catalog, and the other module code, need to use the new name so the module compiles again and the module-name parameter is still set.

This factory adds `FormParams.Shared.ModuleNameParameter` to the catalog. Its value comes from `ModuleType.TALREFEN.ToDescription().ToLower()`. That member is now `ModuleType.Talrefen`, so the reference no longer compiles. The other Talrefen code that uses the enum needs the same rename: the reporting-information updater's `CanUpdate`, the document-info factory, and the event handlers that add module info or navigate the creation region. I just swap the member name. I am not adding an alias or a string constant, because the enum is the single source of truth.

The parameter's value is the member's description, lowercased. It stays the same only if `ToDescription` returns the same text for `Talrefen` as it did for `TALREFEN`, and I still need to check its attribute. While I'm in the file I'll drop the unused `LANBEREL.FormInfrastructure.Events` using. A test should check that the catalog's module-name parameter equals the lowercased description of `ModuleType.Talrefen`.